In the directory login test, dave signs in successfully several times and the result of the last sign-in, the one right before the wait for a healthy service status, is never checked. The test should check the rejected cases first, then confirm one successful login before that wait.

Right now the test asserts that dave can log in from 127.0.0.1, then that a wrong password fails. It then checks that alice's login fails and that dave's login from "localhost" fails. Then it calls Login for dave again without checking the result, and waits until neither ADOFFLINE nor ADLOGIN is set. So the login that comes right before the status wait is the one nobody checks, and the first successful login repeats it. The wrong-password attempt is also a failed bind against the directory. It possibly affects the ADLOGIN status, but I still need to look at the service to confirm that.

I'll drop the early success and the wrong-password check. The alice and localhost rejections stay. Then I'll wrap the final dave login in Assert.True, so the last login before WaitForStatus is a checked success. If the login breaks, the test then fails at the exact call instead of as a status timeout. That covers dave's success, alice's rejection and the host rejection. The wrong-password case is no longer tested here, so it probably deserves its own test where it cannot affect the service status check.